The main window tests cover only first start, binning, switching and remembering the device, gain, and the live view. Several user-facing paths have no test at all: changing the language, asking for help when there is no help file, pausing and stepping a video file, recovering when live mode fails to start, and a camera being unplugged and plugged back in. Each test class also keeps its own copy of the camera names and of the code that drives dialogs, and these copies are drifting apart. The window tests should cover these paths and share one way of driving the UI.

MainViewTests has its own camera-name constants and its own Start. That Start runs a WinForms timer every 100 ms, looks for a SelectDeviceDialog, waits until the list contains the wanted device, selects it and clicks cmdOK. It cannot cancel the dialog, and it cannot answer any other dialog. ChooseFromMenu and LiveView are private to the class, and a constructor deletes config.xml so each test is a first start. CaptureTests does the same things its own way: it has its own Color constant, it deletes every xml under Config, and it answers message boxes by reading Mono's private msgbox_text inline. None of this can be shared, so every new window test would repeat the same code.

I'll move all of it into the shared test support, next to the existing Answer queue. That means the camera names, a Start built on Answer, a MessageText reader, AnswerMessage and AnswerFileDialog. ChooseFromMenu and LiveView move too, because the new tests use them. Keeping Start on Answer, rather than on a second private timer, puts one mechanism in charge of every modal dialog. Start(null) presses cmdCancel, which the help test needs: that test doesn't care about a camera. Answer also gets an always flag, so a message that keeps coming back is answered every time instead of only once. Once the constructors go, I have to make sure each test still begins without saved settings. FirstStartAsksForADeviceAndShowsItsFrames still asserts that it is asked for a device, so it will catch a missing cleanup.

Opening MainView many times in one process brings a hidden problem. Each MainViewModel subscribes to VideoCaptureDevice.DeviceListChanged and never unsubscribes, because a real program ends with its process. In the test run, old models would react when a camera is unplugged. So Start detaches the previous instance's VideoCaptureDevice_DeviceListChanged through reflection before creating the next window.

The new tests pin down exact behaviour. Picking "English (United States)" from buttonLanguage shows "Please restart application.". Answering Yes closes the form, and config.xml then contains <Language>en-US</Language>. buttonHelp without a help file shows "Cant display help file.". Opening "Import Video" with a clip made by ffmpeg in the config directory tests stepping: after VideoPause, Device.Pause is true and no frames arrive in 500 ms, and VideoForward then delivers exactly one frame. For the 13MP camera, choosing 4208x3120 must report "Failed to start life mode." and open the DeviceDialog. From there the test selects 4208x3120 at the last frame rate and the window goes live at 4208x3120 with framerate "3.75". That camera also keeps raising "Property is not supported.", which is why always is needed. I keep the "life mode" spelling because the test must match the text the program shows.

The lost-camera test unplugs the colour camera and waits for "Device lost.". Because the device list is polled once a second, it pumps 1500 ms so the app sees the camera leave and come back. It plugs the camera back in a finally block, so a failure doesn't leave later tests without it. Then it checks that DeviceValid is false, picks the camera again from cmdDevice, and waits until it is valid and live.

This test covers device loss through the whole program. So I'll drop the ImageSource-level UnpluggedCameraReportsDeviceLost and the Lost event on its host, and not keep two tests of the same unplug. CaptureTests moves to ColorCamera and AnswerMessage. The video test needs ffmpeg on the path, and its clip sits under Config, which probably gets cleaned with the rest of the test settings.